The settings form has two buttons for picking the context menu's colours. Button18 sets the background and Button22 sets the text. Their click handlers are near-identical copies that differ only in the registry value they write. Merge them so the colour-picking logic lives in one place, while each button still stores its colour as ARGB in a DWord under its own value name.

Right now Button18_Click and Button22_Click each open a new ColorDialog. When the user presses OK, each writes cd2.Color.ToArgb as a DWord under HKEY_CURRENT_USER\Software\velrivan.5.x\Context Menu. The only difference between them is the value name: "color" for Button18 and "fore color" for Button22. This is the same kind of copy-paste that is being folded into a shared helper for the per-key loops elsewhere in Form1. I want one handler that serves both buttons, so a later fix to the dialog or the registry write cannot drift between them.

The simplest form is to add Button22.Click to the Handles clause of Button18_Click and choose the value name from the sender. I compare with `sender Is Button18`, so Button18 writes "color" and anything else writes "fore color". That is fine because Handles limits the callers to those two buttons. A separate helper method with a name parameter would be more indirection than two callers need. The doc comment should say which button is which.

Cancelling the dialog should still write nothing. A test should click each button with the dialog answered OK and check that only the matching value changed. It should also cover a cancel and check that nothing is stored.